The side menu has a Black Market button, and it should open a working shop. The shop should show the title "Black Market", price its goods (such as the Refining Stone, at 100) in soul dust with the soul dust icon, and show the player's soul dust in the town's upper bar. A new account has no soul dust. Trying to buy with it should show "Not enough soul dust. Grind souls to get more." and leave items and points unchanged. Also, buying an item in the special shop must keep the client's item count in sync with the server record.

Today the special shop tests check gold and the owned amount after a purchase, but not that the client's ETC item list agrees with the record. The new check finds the bought item in record.Items. If it exists, its Count must equal the nItemCnt that ItemMgr.GetItemToSeq reports for E_ITEM_LIST_ETC at that Seq. The item is allowed to be null, since some goods may not land as a plain item stack.

For the black market I want one end-to-end test on a fresh account. It should open the shop via SideBtnControl's BlackMarketBtn and wait until CommonShop exists and the UI is idle. Then it should find the "Refining Stone" CommonShopItem and check four things: the back button label reads "Black Market", the price reads "100", the icon is icon_souldust_mini, and the SoulDust label under the HomeUpperBtn PointData reads "0". Clicking the stone must raise the not-enough-soul-dust popup. The stone count (item 304000101) and record.Point("blackmarket_point") must not move. Closing through BackBtn must clear CommonShop.

Other tests can no longer assume a clean inventory. Once shops and mail can hand out stones and potions, MailTests and ShopTests are probably order-dependent. So each captures its starting count (potions, stones) and asserts relative to it rather than a fixed 1 or 2. ShopTests then needs System.Linq for the Where/Sum. The server and client work behind the soul dust currency, the popup string and the point key still needs a look. This test pins down only the shortage path, because a new account cannot afford anything. A successful purchase would need soul dust granted first.